The PLUTO lot-restore routine in the connectors code uses misleading local names. The tuple returned for the tax lot base layer is unpacked into xLoc, yLoc and rhColor, although it holds a name, a layer and a color. Other locals, such as cached and zoningLot, are also unclear. Anyone reading or changing this routine has to puzzle out what each one holds. The wanted outcome is descriptive names with no change in behavior.

Right now the method unpacks LayerManager.GetBaseLayerProperties(BaseLayer.TaxLot) into xLoc, yLoc and rhColor, then passes yLoc to GetLayerObjects. Those names suggest coordinates, but the second element is the layer the tax lot objects live on. The first element is probably the layer's name and the third its color. The list of layer objects is called cached, though nothing shows it is a cache. It is only the objects collected from that layer. The TaxLot built for each matched PLUTO record is called zoningLot, which blurs the line between tax lots and zoning lots in this plugin. I'll rename these to taxlotName, taxlotLayer, taxlotColor, objects and newLot. nameList then comes from objects, and the BBL match in the loop reads from objects.

This is a pure rename. The tuple order, the name comparison against lot.BBL formatted with "F0", and the add to izr.TaxLotTable all stay as they are. There are no edge cases beyond making sure every use of cached, yLoc and zoningLot is updated so the code still compiles. A behavioral test is not really needed. An existing restore-from-PLUTO check, if there is one, should still pass unchanged. I'm doing similar naming cleanup elsewhere in Connectors, such as routes becoming contentTypes in the resource-serving code.